The variable repository's calls into the data context no longer fit the stored-procedure methods. ValidateVariableResolution and ResolveVariable now appear to require every argument, so calls that leave parameters to defaults or skip them with named arguments stop working. Checking a name and resolving variables by batch or by sample must keep working, and batch and sample resolutions must stay distinguishable.

Today the name check calls ValidateVariableResolution with only the name. The batch resolution passes the user id, name and batchId, then variableId as a named argument, and leaves the sample fields unset. The sample resolution skips batchId entirely, so it relies on the procedure method's default for that slot. The context methods were probably regenerated alongside the other procedure renames, such as GetAggregates and AddIncomingEmailLog. If they now lack optional parameters, these calls break. I prefer to pass every argument positionally over adding overloads or wrappers around the context, because that states each resolution's intent in the call itself.

The values I choose have to reproduce the old meaning. For the name check I pass null, null and false for the trailing parameters. A batch resolution passes string.Empty for both references and 0 for the sample point. A sample resolution passes 0 for batchId, and that zero is what separates it from a batch resolution. I still need to confirm that the procedure treats 0 and empty strings the way it treated the old defaults, rather than expecting NULL. Tests should pin down three things: an unused name still validates as true, a batch resolution stores empty sample references and sample point 0, and a sample resolution stores batchId 0.